The channel count shown for an IP audio mode is sometimes wrong. Several audio modes have more than one name, and the name we read does not always end in the channel count. The count should come out right for every mode, whichever name .NET reports.

Today getNumberOfChannels lowercases audioMode.ToString(). It then reads the count from the suffix: "_mono" gives 1, "_stereo" gives 2, and otherwise a trailing "_N" or "_Nch" is matched by regex. eIpAudioMode has aliases, meaning several names share one value. For such values ToString() may return any of those names, and that choice is not something I control. When it lands on an alias without the channel suffix, the parse misses.

The names starting with "kL" are the ones that end in the count. So I look through Enum.GetNames for the first name starting with "kL" whose parsed value equals audioMode, and use it. If none exists I fall back to ToString(), so modes without aliases behave as before. If two "kL" names share a value, the first one wins, and they should carry the same count. I need System.Linq for this. A test should take a mode whose ToString() returns the non-kL alias and check it gets the right count. It should also check that a mode without aliases keeps its count unchanged.